The treasure box item display does not compile: it compares item ids against ItemCode member names that the enum does not define (such as TICKET_NORMAL, HONOR and SOULPIECE). The project needs to build again, and the box should still label ticket and coin rewards as "枚獲得", honor as "pts獲得" and soul pieces as "個獲得", using the item codes as the enum names them.

When a treasure item has a value above 1, ItemTreasureBox picks the count suffix by comparing item.id to ItemCode members. Tickets, one coin, and ids from 1001 up to but not including 1018 get "枚獲得", and honor gets "pts獲得". A separate branch gives soul pieces "個獲得". The trouble is that the names used, TICKET_NORMAL, TICKET_EXP, TICKET_SP, SELL_TICKET, LEVER_ARTS, COIN_05, HONOR and SOULPIECE, are not the names ItemCode uses. Other files hit the same mismatch, for example RecoverItem's ticket and statuechange, so the fix is to use the enum's own members here too, not to add aliases to the enum. Adding aliases would leave two names for each code.

The enum's members for these items include TICKET_01 to TICKET_05, COIN_04, HORNOR_01 and SOUL_PIECE. HORNOR_01 is spelled oddly, but it is the member that exists, so I reference it as it is. Before swapping names I have to check the enum's numeric values. The coin in particular goes from COIN_05 to COIN_04, and I need to confirm that is the coin which should read as "枚". I also need to confirm that the five ticket members really are the five ticket kinds listed before. The 1001–1018 range and the suffix strings stay as they are. A test should cover each ticket id and the coin with val above 1 showing "枚獲得", honor showing "pts獲得", and soul piece showing "個獲得".